Many source files in the Save_n_carry app carry using directives for namespaces they no longer reference. These leftovers add noise, trigger IDE/compiler hints, and make real dependencies harder to see. Clean out the unused imports across the project without changing behavior.

This file imports Save_n_carry.CrossCutting, Enums, Models.CustomeEventArgs, Models.Entities, Models.Extensions, Renderers, Views.CustomPopup and Views.DetailPages. As far as I can tell, none of their types are used in the code anymore. The directives that do pull their weight stay: System.Reactive.Linq, Plugin.BLE_ProductDefines, Rg.Plugins.Popup.Services, Views.ContentViews and the Xamarin.Forms namespaces. The same pattern shows up in many other views, view models and the app class, so I'm doing one sweep rather than file-by-file edits.

I'm deleting the directives rather than leaving them behind suppression pragmas, because nothing is gained by keeping them. The risks are extension methods and XAML-adjacent types that the IDE can miss. Models.Extensions is the one to check here, since removing it would break an extension call. The build is the real check: the solution must compile with no new errors, and the app should behave the same on the affected pages.